When the scale sync tool (nicks\SDLSyncT.exe) cannot be started, the scale transfer still reports success and a status of 1, so users think prices reached the scale when nothing ran. The transfer should report failure, with a -1 status, when the tool fails to start.

Right now, after RunExeByProcess launches SDLSyncT.exe and the working directory is restored, the method always logs "传称成功！" through ErrCollention. It also always sets BalanceResult.Message to the "transfer service succeeded, please check prices manually" text and Status to 1, then returns retval whatever it holds. The launch is not waited on, so a positive retval only means the tool started. But when the exe is missing, retval is probably not positive, and we still tell the user it worked. I'll branch on retval > 0. On success the current message and Status 1 stay. Otherwise Messages becomes "传称失败！", BalanceResult.Message uses that same text, and Status becomes -1. I'll also reword the comment so it says success means "started", not "finished".

This doesn't try to confirm that the transfer itself worked; that would mean waiting for the process or parsing its log. The manual price check stays. retval is still returned unchanged. The test should delete nicks/SDLSyncT.exe, then assert that Balance_Trans returns -1 and that the last BalanceResults entry has Status -1. That relies on RunExeByProcess returning -1 when the start fails, which I still need to confirm in that helper.